Translating a SQLite query that uses COUNT in its select list fails or misbehaves when the COUNT argument is something the select-expression parser can't handle, such as COUNT(*). COUNT never needs its argument to be translated, so such queries should translate to the grouping count form cleanly, as the other aggregates already do for their own arguments.

Right now the aggregate-function handler first runs ExtractSelectExpression on Parameters[0] and builds the lambda text with AppendLambdaExpressionVarToColumns. Only after that does it check whether the function is COUNT. The COUNT branch then ignores all of that work. It registers an int-typed computed column in _fieldNameAndTypeInfo and returns _linqGroupingClauseForCountFunc formatted with the key. So for COUNT the parameter is parsed for nothing. When that parameter is a star or another form the extractor doesn't expect, the parse can probably throw or add side effects (for example, entries in columnsInQuery) before we ever reach the branch that doesn't need them.

The fix is to move the extraction and the lambda construction below the COUNT early return, so only SUM/AVG/MIN/MAX-style aggregates that use linqExpForLambdaExpInAggFunc pay for it. I'd rather reorder than add a special case for star inside the extractor, since COUNT never uses the result. Non-COUNT behaviour stays the same. Whether ExtractSelectExpression mutates shared state (beyond the local ref arguments) that anything else depends on for COUNT still needs checking. Tests should cover COUNT(*) and COUNT(column) producing the grouping count clause with an int column, and SUM(column) still translating as before.